Under Mono, in the TEMPerHUM16 monitoring window, a list view whose columns were re-added while its tab was hidden shows no column header when that tab is later opened. The headers should appear as soon as the list becomes visible, so that readings stay labelled.

The form has two list views, lvwA and lvwB, each on a tab. When their columns are rebuilt while a tab is hidden, Mono does not lay out the header. The list then draws with no header until something forces a new layout. Nothing in the form does that when a tab is shown, so the header stays missing. Switching the View property away and back triggers that layout. I want it to happen at the moment the list becomes visible, so I handle VisibleChanged for both lists in one handler. When Visible is true, I set View to List and then back to Details. I skip the hidden case, because laying out there is the thing that does not work.

Hooking tab selection instead would miss other paths that make a list visible. On .NET the flip is probably harmless, just a quick relayout. A test could show a hidden tab after its columns are re-added and check that the header is present. That check may be hard to pin down outside Mono.